This room-logic file no longer builds against the rest of the project. JSON attributes now come from Newtonsoft.Json rather than the bundled JsonDotNet copy. The game-state values for "my turn" and "the other player's turn" have been renamed. The achievement-stat call now takes an explicit amount. There is also a real bug to fix. When collecting the free hexes around a starting hex, the passability test reads the wrong cell, so blocked hexes can be offered and open ones skipped. The file needs to compile again, and the area search must judge each neighbour by its own cell.

The file still imports the old bundled JSON namespace, along with the Results and Actions namespaces. It sets GameState.Instance.State to InputRequest or AnotherUserInput, depending on IsMyTurn(). There are four such places: after the hand deck changes, after both unpause paths, and at the start of a new round. When a one-dice-reroll card is played by the local user, the achievement call passes only the stat, _handOfDestinyCount. The JSON library has moved to Newtonsoft.Json in the files around this one, and the state names have changed. The achievement method now wants a count as well. So this file is one of the places that stop it all compiling.

The real logic bug sits in the ring search for available hexes. For each neighbour naiHex, the code loads naiData with _currentMap.GetCellByHex(q). It should pass naiHex. The IsFullPassability check therefore runs on a different cell from the hex it then adds. IsFullPassability is terrain only (Passability >= 0), so a wall next to an open hex is added, and an open hex next to a wall is dropped. The fix is to look up naiHex itself. The rest of the condition stays as it is: a hex not already in availableHexes, and never the start hex, as the comment says. I should check that the earlier `continue` guard still keeps off-board hexes from reaching GetCellByHex. If GetCellByHex returns null for those, the lookup must not be reached.

For the state assignments I keep the same turn-based ternary. I only swap in MyRound and EnemyRound. The meaning is unchanged, "my input" against "opponent's input", so nothing like a new helper is needed, and the call sites stay easy to compare with the other files using the new names. For the achievement I pass 1, since one card played adds one to the hand-of-destiny count. I should confirm against the method's signature that the second argument is the increment and not a total.

The Results and Actions imports go. If anything in this file still uses a type from them, the compiler will say so. The json using becomes Newtonsoft.Json, like the sibling files. The other files changed alongside this one handle the dice RandomType rename and the buff-view type rename. Those are not my concern here, but the build only comes back when all of them land together. Other callers of the old state names or the one-argument achievement call elsewhere in the project still need a look.

A test should build a map with an impassable cell next to the start hex and a passable one beside it. The search must leave out the first and include the second. No hex may appear twice, and the start hex must not appear at all. A second check should put the game in pause, unpause it, and see the state become MyRound on my turn and EnemyRound otherwise. If a fake achievement tracker can be injected, a test should also show that the stat goes up by exactly one per reroll card the local user plays.